Several XML doc comments and inline comments in the motor model and the swim view models run past the line-width limit the rest of the code keeps to. They are harder to read in side-by-side views and in narrow editor panes. The lines should be re-wrapped with the wording left unchanged.

Two comments in the motor model run past the width the rest of the file wraps to. One is the summary on UpdateMotorStatus, about the exit timer being refreshed while a motor is Training. The other is the inline comment before the mode1_SetStatus branch, about calibration advancing one step per frame. The same thing happens in the view models: the Hc_ControlEventHandler summary, the motor2EnterTrainingFlag summary, the OnBoatingLevelChanged summary and the AddDataPointToSeries summary. In each case the last word or two should move to the next line.

This is whitespace only. I keep every sentence word for word, including identifiers like Set_ExitTraining and _motorInMessage, so nothing about the documented behaviour shifts. Code lines stay as they are. The mode2_ActStatus line is long too, but rewrapping it is a separate concern. There is nothing to test at runtime. At most, a formatter or line-length check should now pass on these comments.